The generated ASN.1 classes identify tag class and form with bare numeric casts such as (short)0x80 and (short)0 in MatchElemTag and EncodeTagAndLength calls. In PolicyConstraints, the [0] requireExplicitPolicy and [1] inhibitPolicyMapping fields are matched and encoded this way, so a reader has to decode the numbers to see "context-specific, primitive". I want these calls to read as named tag class and form values, consistent with the rest of the x509 classes, with byte-for-byte identical encoding and decoding.

PolicyConstraints decodes and encodes its two optional integers under implicit context tags. In Decode it calls lcxt.MatchElemTag((short)0x80, (short)0, n, elemLen, true) for tag 0 and then tag 1, and decodes each Asn1Integer with explicit set to false. Encode writes inhibitPolicyMapping first and requireExplicitPolicy second, and wraps each one with buffer.EncodeTagAndLength((short)0x80, (short)0, n, encodedLength). Nothing here is broken. The problem is that the class and form arguments are unnamed literals, and the same pair shows up in other classes as (short)128, (short)0x0 or (short)32.

I am replacing the literals with Asn1Tag.CTXT and Asn1Tag.PRIM and keeping the tag numbers and argument order as they are. I am not adding a local constant inside this class, because the sibling classes (PolicyInformation, PolicyMappings_element and the Kerberos and presentation-address types) move to the same shared Asn1Tag names, including UNIV and CONS. The Kerberos and presentation-address classes also replace the -9999 length sentinel with Asn1DecodeBuffer.INDEFINITE_LENGTH. The whole rewrite only works if the values are unchanged. Going by the call sites being rewritten, CTXT should be 128, CONS 32, and UNIV and PRIM 0, but I still need to check the Asn1Tag definitions and confirm they are shorts that match the parameter types.

Ordering, optionality and the implicit-tagging flags all stay the same. A test should round-trip PolicyConstraints four ways: both fields set, only [0], only [1], and neither. It should compare the encoded bytes exactly against the output from before the rename, probably with 0x80 and 0x81 as the leading tag bytes. It should also check that decoding a value whose [1] comes before its [0] behaves the same as it does now.